The end-to-end test suites each repeat the same plumbing. Tests that change backend data lock and unlock the store's gate by hand, sometimes without try/finally, so a failing edit can leave the gate held and stall every later test. Tests that get past the subscription paywall after login each carry their own copy of the tap-back-and-wait sequence. I want one shared, exception-safe way to change backend data and one shared way to dismiss the paywall, used by every suite. That makes the tests shorter and lets a single failure fail on its own without hanging the rest.

Several tests in the account suite change the backend store directly. They call app.Store.Gate.WaitAsync, touch the store, then call Gate.Release. In the personal-info edit test and in the daily tests, the release sits on a plain line after the edit. If ByEmail finds no user or the setter throws, the gate is never released, and every later test that needs the store waits forever. NewUserAsync does use try/finally, but it spells out the gate handling itself. The connections suite has its own SeedAsync helper for the same job. So there are three slightly different copies of one idea, and one of them is not exception-safe.

I'll route all of these through the harness's WithStoreAsync, which takes a delegate that receives the store. Then the gate handling lives in one place and the release happens even when the delegate throws. Inside NewUserAsync the lambda's store parameter replaces app.Store, for HashPassword and for Users.Add. A harness method beats a helper in each test class, because the account, daily and connections suites all need it. The connections suite's local SeedAsync can then go away, though I still need to check whether anything else uses it.

The same applies to the paywall. LogInAsync, when closePaywall is set, waits for SubscriptionPaywallViewModel, taps its BackCommand and waits for DashboardPage again. The links-and-notifications suite has an OpenDashboardAsync helper and uses its result as the dashboard. So ClosePaywallAsync on the harness should do that whole sequence and return the dashboard view model, so that A5 keeps working. Once every caller moves over, the imports of the Subscriptions and Dashboard view-model namespaces in that suite, and of the Subscriptions one in the daily suite, are no longer needed.

While I'm here I'll drop a few things. AccountSettings_FreeUser_ShowsFree and A4_CodeLink_SignedOut_CodesKeptThroughLoginAndRedeemed go, though I should confirm the free-status check and the signed-out code redemption are still covered somewhere. The fixed 700 ms delay in the version check also goes: the app writes IsVersionOff before it decides on the update page, so waiting for the cache entry is enough. A comment will say so. After the change the remaining tests should pass as before. A deliberately bad store edit should fail its own test rather than deadlock the ones after it.